Two problems show up in the Explore view. Tag text and file names containing "&" display wrongly in the tag cards and the active-file label, because the ampersand is treated as a keyboard mnemonic and vanishes or underlines the next character. Also, in the ID3v2 editor, a user-defined text (TXXX) frame with an empty description cannot be removed: clearing its value and saving leaves the frame in the file. Cards and the filename should show text exactly as stored, and clearing any user text value should remove that frame.

The card labels for ID3v2, ID3v1, APE and metadata, their footers, and lblActiveFilename are plain WinForms Labels whose UseMnemonic is left at its default of true. A title like "Rock & Roll" or a file name with "&" therefore loses the ampersand and underlines the following letter. The fix is to set UseMnemonic = false where the card's data and footer labels are built and on lblActiveFilename in the designer code. Escaping "&" as "&&" in every string assigned to these labels would also work, but it would have to happen at every assignment site. Switching the property off once where each label is created is simpler and harder to get wrong.

The TXXX save loop in TagEditorId3v2 compares each row's description and value with the loaded pair. Unchanged rows are skipped. When the description differs from the loaded one, ignoring case, the old frame is deleted first, along with its APE copy for the fingerprint-copied ids. Only after that is `remove` computed, as a whitespace-only description with an empty value. The comment there assumes a removal always passes through the description-changed branch. That holds when a named frame's description is blanked. It does not hold when the loaded description is already empty. Clearing the value of such a row leaves desc equal to loaded.Item1, so the old frame is never deleted. Because `remove` is true, nothing new is written either. The frame survives the save.

So `remove` has to be computed before the description check, and the deletion branch has to run when either `remove` is true or the description changed. The APE clearing for copied ids then also covers the removal case. The later `if (!remove) SetUserText` and the APE update that follows can stay as they are. I am not treating every empty value as a removal in this branch. A row with a real description and a cleared value still goes through SetUserText with an empty value, and I expect that removes the frame. I still need to check that against how the gate handles an empty value.

The edge cases are a blank-description frame whose value is cleared (the bug), a named frame whose value is cleared, and a named frame whose description is blanked. The last one already worked and must keep working. Fingerprint rows keep their loaded value and, with their description unchanged, are skipped as unchanged.

For tests, the card test should assert that none of lblId3v2Data, lblId3v2Footer or lblActiveFilename uses mnemonics. The editor test should first seed the mp3 under AudioGenieGate.Sync with one TXXX frame that has no description and one called "Mood". It then clears both values through the grid: F2 on the value cell, empty the in-place TextBox, press Enter. After OK it checks that the TXXX frame count is zero, alongside the existing title check. ReadTag currently returns only strings, so it needs to become generic so it can return the integer frame count.